Wooden surprise boxes, explosive cans and electric fences are things, not soldiers, yet today they count toward the kill or mercy tallies. Destroying or leaving them should record nothing, so that the end-of-stage kill and mercy numbers reflect only actual enemies.

Right now the test AnEnemyThatCountsNeitherAsKillNorAsMercyLeavesNoRecord proves the mechanism by hand. It opens the menu, turns off countAsKill and countAsMercy on the Jeep's EnemyData, plays a stage and blasts one shootable enemy. Nothing in the world setup itself marks any type as uncounted, so the boxes, cans and fences built in the EnemyWorld registration count like soldiers. The fix belongs where those types are registered: right after SurpriseBoxWood, ExplosiveCan and ElectricFence are added, clear both flags on their EnemyData. That way every stage gets it with no per-test tweaking. Setting the flags there beats special-casing the types in the kill or mercy counting code.

The test should then use real content instead of a mutated Jeep. Stage 1-3's first squadron has a box, a can, a fence and a soldier. I blow up the box (_enemies[0]) with a BigBlast and run until the squadron clears. Then I assert zero kills and exactly one mercy, for the soldier left behind. That pins down both sides: a destroyed thing is not a kill, and things left behind are not mercies.